In SetMapImages the local variables are named `array` and `array2`. The names say nothing about what they hold: the elements parsed from the model ID and the loaded area sprites. The same kind of generic naming shows up in other components that parse model IDs. Rename these locals to descriptive names so the code is easier to read and maintain, and keep the behaviour exactly as it is.

SetMapImages takes a ushort model ID and calls NyIDParser.MapElementsFromID to get an array of elements. It casts the first element to a byte and uses it to load an area image set through G.dataloadManager.LoadAsAreaImages. It then uses Array.Find to pick the sprite named "img1" for bg1.sprite2D. The only problem is readability: `array` and `array2` hide what each variable holds. I'll rename them to `elements` and `areaImages`. These are local-only renames, so nothing outside the method is affected. I'm keeping the existing comment, because it already documents that only the first element matters and that a missing "img1" leaves the sprite null.

I'm not changing the logic, the cast, or the null behaviour. Renaming alone keeps the change easy to review. LobbyPlayerProfileComponent gets the same kind of rename, to `idBytes`. Since nothing behaves differently, no new test is needed. A quick check that the project still compiles, and that the arena background still loads, is enough.